The progress object for IntelliSense setup and repair is still referred to by an older name in the source-bar repair status, the header-discovery interface, the project interfaces, the Vitis code-model builders and the code-model adjuster. This should be unified onto the current IntelliSense setup progress type so that everything compiles and stays consistent.

This class keeps a private `_RepairStatus` field and exposes a public `RepairStatus` property, both typed as `CodingAssistanceSetupProgressObject`. The interface it implements declares `RepairStatus` with that same old type, so the two have to move together or the implementation stops matching. The type now in use is `IntelliSenseSetupProgressObject`, and other places take it under the full name `GalleRio.CppEngine.IntelliSenseSetupProgressObject`. Those places include the `BuildCodeModel` overloads and the `CodeModelAdjuster` request and callback.

In this file I only change the type on the field and on the property. Any getter logic stays as it is. I write the short name here and rely on the namespace imports. It is worth checking that nothing in scope brings in a second type with that name. The remaining users that are not listed here need the same rename. The build itself is the check, and one quick look that repair progress still shows up in the UI should be enough.